The migrator's configuration step has fallen out of step with the rest of the migrator. It still calls the old console, progress, profiling, file-copy, connection-string and source-verification APIs. It also checks a completion flag that the migration service no longer sets.

Worse, it saves the new database's connection string only under placeholder setting keys. The migration step and the storage layer look for it under other names and expect the old database's password to go with it, so the freshly created store cannot be opened.

The step should save the connection details under the names its readers use, so that a migration can open the new database and finish. It should also follow the migration service's actual completion state when deciding whether to clean up.

Today StartAsync does the following in order:
- It returns Stop if the source file is missing.
- It verifies the source by calling SourceDatabase.VerifyAsync(...).Wait(cancellationToken).
- It copies the source into the temp directory, with progress, inside ConsoleWriter.BeginPhase.
- It deletes any leftover temp target.
- It builds a SQLite connection string with _sqliteConnectionStringFactory.Create.
- It stores that string under the placeholder connection-string key, next to the storage key, and saves.

StopAsync checks MigrationStartupService.Completed. If it is true, it moves the temp target into place and deletes the source when "MigratorSdfDatabasePath" is empty. In every case it then calls _progressReport.Complete().

The migration service has moved on. It now profiles through Profiler.Task and obtains updaters through GetUpdaterAsync. It sets MigrationResult.Completed = true only after every step has run without throwing. It opens the target by reading "DatabaseConnectionString" from the target settings snapshot and pairing it with parameters.DatabasePassword, which is the password of the source database. Nothing in this file writes "DatabaseConnectionString", so that lookup finds nothing. The storage side probably reads "database.connectionString" and "database.password" as well; I still need to check exactly which reader uses which name. That mismatch is the real defect. The renamed helpers are the other half of the work: MigratorConsoleWriter, Profiler.Task, GetReporter, FileHelper.CopyAsync, CreateConnectionString, ReportCompleted and MigrationResult.Completed. This file has to use them to stay consistent with the rest of the migrator.

One fix would be to teach the migration step to read the placeholder keys. I prefer to write the names the readers already use. The migration service documents "DatabaseConnectionString" explicitly, and its comment says whoever sets up the new database must reuse the old password. So this writer should supply "database.connectionString", "database.password" (set to _sourceDatabasePassword) and "DatabaseConnectionString", all inside the same updater and SaveAsync call. I leave the two placeholder entries as they are, because something else may still read them. A short comment will say why the extra names exist.

For verification I replace the Wait on an async VerifyAsync with a synchronous SourceDatabaseReader.AssertPassword(cancellationToken). This matches the reader type the migration service already uses for the source. It also means a wrong password surfaces directly, not wrapped by the task wait.

StopAsync must read MigrationResult.Completed. The old flag is no longer set, so the check could never pass and cleanup and the final move would never happen. Because the flag is set only after a full successful run, a failed or cancelled migration still skips the move and leaves the source in place. ReportCompleted still runs on both paths. The connection string is still built with an empty password argument, and the password travels as its own setting, while the migration step takes it from parameters.DatabasePassword.

A test should check the following:
- After StartAsync, the saved settings contain the three new keys, with the temp-target connection string and the source password.
- A missing source file returns Stop without touching settings.
- StopAsync moves the temp target and deletes the source only when the completion flag is set and "MigratorSdfDatabasePath" is empty.
- Progress is reported complete whether or not the migration finished.